Tidy up the site generator's page-building code. It carries small bits of noise that make it harder to read: a throwaway local used only to pass a file name once, a result variable set and returned straight away, and redundant ToString calls on values that are already strings. Remove that noise so the code reads plainly, with no change to the generated output.

Today the home-page step builds the markdown file name for the first page (its Name lowercased plus ".md") into a local called temp. That local is used once, as the file-name argument to ProcessFile. I can pass the expression inline. The surrounding comment about the special first_page.md file still explains it, and temp told the reader nothing. At the end of the main routine, ret is set to the empty string and then returned. The comment above already says an empty string means success, so returning "" directly is clearer. I'll leave ret alone wherever it carries error messages earlier in the method. In the embed loop and the image loop, html.Replace is called with m.Value.ToString(). Match.Value is already a string, so ToString returns the same value and can go.

None of this should change behaviour. The argument order to ProcessFile stays the same, and Replace gets the same strings. A more thorough restructure of these loops is possible, but I'm keeping this to pure cleanup. To check it, I'd generate a sample site before and after the edit and confirm the output folder is byte-identical: the home index.html, pages with CSV embeds, and pages with [I:...] image tags both on and off the first page.